The scene that the test harness builds at startup has no daily, promotional or social dialogs. It also lacks the rate-game manager and the main-menu buttons for reviewing rejected words, achievements and login. Because of this, the jobs covering dialogs, Facebook, reported words, notifications and achievements cannot be driven from the start. Scripts that look these objects up, or that need their prefabs, find nothing. The scene should provide each of these objects in a state the game code expects, so tests can play through those flows the way a player would.

Right now the scene builder sets up the menu, its storyboards, the map with its pinch-pan and the art, and then stops. Nothing gives `DailyMessagesManager` its `dailyDialogs`. There is no `RateGameManager`, no invalid-words report dialog, and no friends dialogs. The main menu screen has no review, achievements or login objects. Any test that exits a level and expects a tally of rejected words, or that opens a report, has nothing to click.

Most of these dialogs are built the same way. Each is a GameObject carrying `ScreenBase` and `Dialog` plus its own component. Several probably look for a `UIScrollView` among their children on Awake, so I'll give each one a "Scroll" child before adding the dialog component.

The tricky part is the active state. A dialog that subscribes to its messages in Awake has to be active so that Awake runs, and it then hides itself. The others should just start hidden. I could hand-list which dialog is which, but that list would drift as the code changes. Instead I'll ask reflection whether the type has an `Awake` method, public or non-public, and set the object active only in that case. I need to check that no dialog gets its Awake only through a private method in a base class, because reflection won't report that one.

A generic wrapper over the type-based helper keeps the call sites short. The dialogs that need no further wiring can go through a loop over their types, each named after its type with "Dialog" dropped.

Then the wiring. `DailyMessagesManager` already exists in the scene, so I'll find it with `FindObjectOfType` and fill `dailyDialogs` in offering order: FreeHearts, HolidayGift, IAPSale, MessageCenter, FriendsSelector. The friends selector sits at index 4 and gets its `friendInviteItemPrefab`. The report dialog gets `invalidWordItemPrefab`, and both friend-row dialogs get `friendItemPrefab`. The invite and invalid-word row prefabs carry `UIDragScrollView`, since they live inside a scroll view. `RateGameManager` is a new root object, and its like and rate dialogs are plain `Dialog` screens.

On the main menu screen I'll add:
- the review button with a `BoxCollider`, plus a "count" child holding a `LabelWithScalingBackground`;
- an achievements object with a collider;
- the login-or-guest dialog.

The test harness also needs a restart that keeps the previous data folder, so that data persisted by the first boot can be seen by the second.

The tests should pin down three things. First, after playing a rejected word in level 1 ("obf") and exiting, "ReviewInvalidWords/count/label" reads "1". Second, reporting that word while offline posts to ReportWords.php with the word in the form, and keeps it in the invalid list rather than moving it to the reported one. Third, on a restart, reported words the dictionary now holds are credited, so `NumAcceptedWords` is 1 and only "obf" stays reported. A test that pauses should also find the comeback and daily-reward reminders scheduled in the future, and the schedule should be empty again on resume.